In BuildSpreadContainer, the new FpSpread control is set up through a separate local variable typed as WebControl. The value is identical to FpSpread, so the extra name makes readers wonder whether it refers to a different object. The setup should configure FpSpread directly and keep the resulting control exactly the same.

Right now BuildSpreadContainer creates FpSpread and assigns it to a local, spreadControl, declared as WebControl. It then calls ApplyStyleSheetSkin, sets ID, Visible, border colour, style and width, Width and Height through that local. After that it goes back to using FpSpread for the IAttributeAccessor calls and for ShowHeaderSelection. Both names point to the same instance, so the alias adds nothing and makes the block inconsistent. I'll drop spreadControl and make each of those assignments on FpSpread itself. FpSpread is probably a WebControl subclass, since the current assignment compiles.

One thing needs checking. If the Spread type hides any of these members with new, for example Width, Height or BorderColor, calling them through the derived type would bind to a different member than the WebControl upcast did. That would change behaviour, so I need to look at the FarPoint type before switching. A rendering check should confirm the same ID, visibility, 1px solid black border and 817×800 size as before.